The Repair Small Faces dialog does not open from the dialog host today, because the manager name it sends, "SolidsRepairSmallFacesManager", is not in the map that turns names into view models. It should open with the other solids dialogs. Its tolerance settings, Verify Selection and OK need to reach the native manager, so the repair can be driven from the UI and tested.

The map in this example file keys each solids manager name to a factory. The factory wraps the native pointer in a view model, for example SolidsRemoveFacesManager. There is no entry for SolidsRepairSmallFacesManager, so the host probably cannot build that dialog at all. I add one entry next to the other draft and remove-face managers. It casts the pointer to ISolidsRepairSmallFacesManager* and builds the Interop SolidsRepairSmallFacesManagerViewModel, the same pattern as its neighbours. A hand-written ViewModels class, as some entries use, is not needed here.

The entry only works if the view model chain accepts that pointer. So the view model, DialogViewModelBase2 and NativeModelViewModelBase2 each need a constructor for ISolidsRepairSmallFacesManager. They also need a NativeModel accessor that commands can forward through. m_PropertyDestroyers must be initialised when declared, since the new base constructor does not set it. Clearing it after DisposeManaged runs the destroyers means a second dispose does not call them again. The test sets SmallFaces to true and SmallFacesTolerance to 0.05, runs VerifySelectionCommand and OKCommand, and checks both values. It also checks that OnVerifySelectionCommand and OnOKCommand reach the host.